Several places in the code carry casts that do nothing, such as casting a byte array that is already a byte array, or an int literal to int. They add noise, draw analyzer warnings and make the code harder to read. These redundant casts should go, and behaviour must stay exactly the same.

In this GUI file, BinaryReader.ReadBytes already returns a byte array, yet its result is cast to byte[] again. Later, output is cast to byte[] before it goes to BinaryWriter.Write. In the other file the same pattern shows up with Thread.Sleep((int)50) and with casting bytesInStream.Length, already an int, to int. None of these casts change the type, so they are clutter and probably the source of analyzer warnings. The fix is just to drop them. The one cast that does something is (int)fs2.Length, which narrows a long, so it stays.

For bw.Write(output), overload resolution must still pick Write(byte[]). If output were declared as object or some other type, dropping the cast would change which overload is chosen or break the build. So I need to confirm that output's declared type is byte[] before I touch that line. No new test is needed. The existing build and behaviour should come out unchanged, and the same byte contents should be written and read.